Tapping to download a complaint's image fails silently. The download result is not checked properly, and when an exception occurs the loading indicator can stay on screen with no message. Users need to see clearly when retrieving the file fails.

After `DownloadFileAsync` returns, the code calls `string.IsNullOrWhiteSpace` on `LocalPath`, not on the `path` that the call just returned. So a failed download that returns an empty path is not caught, and the method probably goes on to use a bad path. A stale `LocalPath` could also produce a false error. The fix is to check `path`, the value that actually belongs to this download. I leave the error text as it is.

In the catch block, the exception only goes to `Crashes.TrackError`. If the exception is thrown before the loading dialog is dismissed, the spinner stays up and the user gets nothing. I keep the tracking call, then dismiss the loading dialog with `UserDialogs.Instance.Loading().Dispose()`, the same call used after the download, and show a generic alert. A test should check both cases: an empty path shows the retrieval alert, and a thrown exception clears the loader and shows the error alert.